When a customer communication is recorded from the change page, for example when a change is routed to someone else or reopened, a notice is queued for the notification agent. The agent writes to the people on the change using that notice. Nothing currently checks that the queued notice names the right change, its author, its current assignee and its previous assignee. If it named the wrong person, customers and reps would quietly get the wrong mail or none at all. I want an automated check that this stays correct.

The change page has a private method, PlaceCWHNotificationsInQueue. It takes a ChangeNotificationEvent and a ChangeCustomerWorkHistory and, working from the page's _currentChange, queues a row in CHANGE_NOTIFY_QUEUE. The row carries ID_CHANGE, ID_AUTHOR, ID_REP, ID_OLD_REP and MESSAGE. Those columns are what the notification agent probably reads to decide whom to write to. No test pins them today, so a mix-up between the assignee and the old assignee, or a dropped author, would go unnoticed. I am only adding coverage. I am not changing the page.

Driving the whole page through a request would pull in the postback, controls and view state, which is far more than this needs. I prefer to build a ChangePage instance directly and set _currentChange through reflection. Then I invoke PlaceCWHNotificationsInQueue with the CustomerWorkHistoryEntryAdded event and a work-history entry whose text is distinctive. I can find the queued row by that message afterwards.

The method depends on ambient state. It probably reads HttpContext.Current to find the acting rep. So I need a context with a principal whose identity is the administrator id, plus the application path data that HttpContext construction expects. Queuing probably only happens when change management is switched on. I initialise SysConfig from the configuration file and set the private useChangeManagement field on SysConfig.Global to true. Both the context and that flag are process-wide, so I restore them in a finally block. That way other tests don't inherit them, even if the call throws.

The assertion has to tell the people apart, so the data matters. The author and the assignee can both be the administrator. The previous assignee, however, must be a different rep, or swapping ID_REP and ID_OLD_REP would still pass. I insert a second rep, Olly, straight into REPS, take its identity, and set it as PreviousAssignee. The change gets id 7 and number "7", so ID_CHANGE is checked against a known value.

The test concatenates the four id columns with separators into one string for the row whose message is "Routed to Olly.". It compares that string with "7", the administrator id twice, and Olly's id. One comparison then checks all four ids and their order at once. It also fails clearly if no row was queued, because the scalar comes back empty. I leave the other notification columns alone, since this test is only about whom the notice names.